A gauge reading such as 4.35 PSI shows up as 4.34 in the previewed report points. This is because values that land just below a whole number in binary get cut down a digit. Readings should show exactly as the gauge reported them, because a report that understates a measured pressure is wrong.

Right now getValueAsStringWithProperResolution multiplies the value by 10 to the resolution and casts to int, which truncates toward zero. That truncation is deliberate, since 12.3456 should give 12.34 and -1.239 should give -1.23. The trouble is that 4.35 times 100 comes out as 434.99999999999994, so the cast gives 434 and the shown value is 4.34. The same helper exists in two places, and both need the fix. I'll round the product to six decimals before the cast. That absorbs the binary error but still leaves real fractional digits like 1234.56 to be truncated. I'm not switching to plain rounding, because that would change the intended truncating behaviour. Decimal arithmetic would mean a wider change.

Six decimals is far below any resolution a gauge uses, so genuine values are not affected. The one exception is a product whose fractional part is within about half a millionth of the next whole number, which now rounds up. The test should set a live point's YValue to 4.35, preview the points, and assert that the first row's ColumnOneData is "4.35".